In race mode, and in the other battle mode that handles stronghold markers, a marker the robot's camera actually reads does not count. Only a stronghold-marker event raised directly does. Markers seen by the robot's vision should drive checkpoints, laps and revives, the same way they do elsewhere.

This system registers OnGetMarker for BattleTeamEventID.EventID_GetStrongholdMarker in PlayerStart and unregisters it in PlayerStop. Nothing here listens for CommonEventID.Event_RobotCatchMarker, so a marker report from the robot's vision never reaches the race logic. The report carries a list of BRIRERELVisionRect. Giving that rect an ID and adding a shared OnRobotCatchMarker in the base class lets the base class re-send each read marker's id as EventID_GetStrongholdMarker. The existing handlers then stay unchanged, and I don't need a second code path that duplicates the checkpoint and lap logic.

In this file, all I have to do is register OnRobotCatchMarker in PlayerStart and unregister it in PlayerStop, mirroring the existing pair so no handler leaks after the player stops. The other mode that handles stronghold markers needs the same pair. Tests should feed markers through the robot's vision status rather than raising the event directly. They should pin down that marker 2 before the start line still doesn't count, that checkpoints and laps advance, and that the reviver marker revives.